The QMake build settings take their default Qt source transfer file masks from a static configuration holder in an unclear namespace instead of the package's own loaded configuration. The masks should come from the active package configuration, so user or package-level changes to them take effect.

Right now the FileTransferMasks property, which is XmlIgnore and so never saved with the settings, returns sd1.p1.e.Common.Files.QtSourceTransferDefaultFileMasks. That value is read from a static location in a namespace whose purpose is unclear, rather than from the configuration the package loads at runtime. So a value configured for the running package probably never reaches QMake file transfers. I plan to read it through ObraVikPackage.Instance.Config.Common.Files instead and swap the using for ObraVik.VSPackage. The property keeps no state of its own, so reading the config each time the getter runs keeps it current.

The risk is timing. If the getter runs before the package has initialized, Instance or Config could be null. I still need to check when ObraVikPackage.Instance is set. Other places that use the sd1.p1.e holder probably need the same move. A test should configure the package with custom masks and assert that FileTransferMasks returns them.